On the test track the cart does not sit properly on the ground. Its wheels start slightly sunk into the ground instead of resting on top of it, so its height is not steady while driving forward, backing up or after a jump. Nothing stops it at either end of the track either: a gravity zone pulling along -x, or plain driving, can carry it off the ground entirely. The cart should rest on the ground, keep the same height while driving both ways and after landing, and be stopped at both ends of the track.

The cart is placed at y 1.62 inside its container, and each wheel sits at -1.2 below it with a radius of 0.5. That puts the bottom of each wheel at about -0.08. The ground is a 10-high box centred at y -5, so its top is at 0. The wheels therefore start about 0.08 inside the ground, and the physics probably pushes the cart up or jitters it. Moving the wheels to -1.12 puts their bottoms exactly at 0, so the cart rests at a fixed height from the start. The cart's Rigidbody also only gets isKinematic set today. I want an explicit mass of 4 so its weight against the wheel forces is set in the scene and not left to the default. I am keeping the Rigidbody in a local so both settings read clearly.

The ground runs from about -55 to 145 along x, but nothing stops the cart before it reaches those edges. I am adding a wall at each end of TrackScene, inside the ground: one at x -10 behind the start and one at x 140 past the goal. Each is 2 wide and 20 high, centred at y 10 so it stands on the ground, and on TrackLayer like the ground so the wheels and cart treat it as track. A gravity zone pulling along -x then ends with the cart against the back wall. I am not adding a bounds check in code, because a physical wall also holds up when the cart is thrown or jumps.

The track test should pin down the following. After a second in the gravity zone, the cart is past -7 but held there by the back wall. A respawn with no checkpoint passed puts it at x 0. While holding right and then left, the height matches the start height to two decimals. After a jump and a wait, the height returns to that same value. The respawn wait probably also needs to be longer than before so a turbo start has passed.